In the tenant-specific token provider, the local variable that holds the tenant segment is named as if it were a prepared URI. The constant access is also needlessly long. The code should read clearly and behave the same, so that future changes to token URI building are less error-prone.

PrepareServiceUri chooses the tenant. When this.tenantId is null or empty it takes CommonTenant, and otherwise it takes the tenant id. That value goes into this.config.ServiceUri through string.Format, so a template ending in "{0}/token" becomes ".../common/token" for a missing tenant. The variable holding that value is called prepareServiceUri, which echoes the method name but actually holds a tenant string. I'll rename it to tenant. The fully qualified TenantSpecificTokenProvider<TTokenProviderConfiguration>.CommonTenant can become plain CommonTenant, since the reference sits inside that class and is probably unambiguous.

This is only a naming change, so behaviour must stay the same. Null and empty both still fall back to common, and whitespace-only ids still pass through unchanged. The same naming cleanup is running across other service clients, such as the request body in the token request, so nothing else depends on this local. The existing tests should still pass: a null or empty tenant gives the common URI, and a real tenant id is substituted.